The CustomEvents sample opens in the week range view. There, events are not laid out against the hours of the day. It should instead open on a time-of-day grid, so that an event typed into an hour slot shows at those hours. That event's custom drawing, such as its corner marker, should be visible, and double-clicking the event should show its own message.

The sample's designer code sets `_schedule.CurrentView` to `CalendarView.WeekRange`. In that view the hourly workflow the sample is meant to show probably does not fit. Calling `EnsureVisible` for 10 o'clock, selecting today from 14:00 to 15:00 and typing a subject all assume an hour-based layout. Custom-drawn item parts likely also have little room in a week-range bar. I want the form to start in `CalendarView.Timetable`, where items sit at their real times and are drawn large enough for the custom rendering. I could switch the view at runtime in the constructor or `Load`. I prefer setting it in `InitializeComponent`, where it is already declared, so there is one place that decides the startup view.

The other style settings, `DayRangeSettings` among them, stay as they are. I still need to check that the timetable settings show today. A test should open the form and select today 14:00–15:00 before typing. It should then check three things: the new item is a `MyEvent` whose `CustomField` holds the current time, the first existing item is drawn with a yellow corner pixel, and a double-click on it opens the "Custom Event" message box.